In SwimAbility's movement update, the horizontal swim vector is declared on one line and assigned on the next for no reason. This is part of a small cleanup pass across the gameplay scripts. The result should be easier to read while keeping swimming behaviour exactly the same.

In the swim movement code, naturalMovement is declared as a Vector3 with no value and then assigned on the very next line. The value is the animal's flattened forward direction (XZ, normalized) multiplied by currentSwimSpeed and moveSpeed. Nothing reads it in between, so the split only adds noise. It is then summed with flyMovement and scaled by speedMultiplyer into groundedVelocity.

I'll merge the declaration and the assignment into one statement and keep the expression unchanged, so swim speed and direction cannot change. I'm keeping an explicit Vector3 type instead of var to match the nearby flyMovement and groundedVelocity lines. Other scripts get the same tidy-up: a doubled semicolon after GetAbility, temporaries that are returned right away, and an unused progress variable. No behaviour change is expected, so a compile plus a quick swim check in play mode should be enough.